In the Cell behaviour, the private field that holds the crowding coefficient is called `beta2`, while the parameter it copies from is `cellParameters.beta`. The "2" suffix hints at a second beta that does not exist and makes the turning formula harder to read. Use one consistent name for this value. The simulation's behaviour should not change.

Right now `beta2` is declared next to `v`, `angle` and `delta`. It is assigned from `cellParameters.beta` in two places: in the setup code that starts the `UpdateCells` coroutine, and again each time `UpdateCells` runs. `FixedUpdate` reads it to compute `delta` as `angle` plus `beta2` times the number of nearby cells times the sign of `rightNum - leftNum`. The value is always just a copy of `cellParameters.beta`, so the suffix carries no meaning. That is the confusion this task is about. The other locals already match their sources closely enough, for example `v` for velocity and `angle` for maxRotation.

I'll rename the field to `beta` and update every place that uses it: the declaration, both assignments and the `delta` expression. Writing `beta = cellParameters.beta` is not ambiguous, because the right-hand side is qualified. I'm not adding `this.` or renaming the parameter class, because the goal is only local readability. The field is private, so nothing outside this class should refer to it, but a quick project search for `beta2` is still worth doing. The behaviour is identical, so the only check needed is that it compiles and that cells turn the same way as before.